The tiled colour-map export job still reaches its grid and settings through opaque members, GStruct0_0, GClass72_0 and GEnum106_0. Elsewhere the export and import nodes are moving to readable names such as Grid, SettingsNode.Instance and FileFormat. That leaves this job inconsistent with its siblings and hard to follow. The job should read the same data under the descriptive names, and tile counts, per-tile placement and output paths must behave exactly as before.

The job currently takes its grid from GStruct0_0 in three places: ComputeTileCounts, the local grid in ExportTiles, and the GridLayout.smethod_7 call that computes each tile's extent. It resolves the output path and channel name through GClass72_0, and GClass72_0.GEnum106_0 supplies the format. Yet the same method already passes this.SettingsNode.Instance to smethod_6 and smethod_7. The settings object is therefore reachable two ways, and the opaque one is noise. I am switching every settings access to SettingsNode.Instance and the format to its FileFormat property, matching the single-file colour export. The grid becomes this.Grid. The tiled heightmap exporter is getting the same treatment but uses InputGrid, so I keep Grid here, which is probably what this job's base exposes. That needs a check. I am leaving the GridLayout smethod_6 and smethod_7 calls as they are. The GridLayout change now exposes those names as thin forwarders to ComputeTileOffset and ComputeTileExtent, so behaviour does not depend on which name is used.

The risk is Grid or SettingsNode.Instance not pointing at the same object the old members did. Then tile counts, overlap handling or channel names would shift silently. A test should run a small tiled export with overlap, a regression check rather than a new feature. It should confirm the tile count pair, each tile's offset and extent, and the file names and channel format string are unchanged. The comment requiring tileX and tileY to be set before OutputPath is read still holds.